The paged smart-list view model for model statements has fallen behind the shared paging and command APIs. It still uses the old refresh-reason names: AfterAdd, AfterEdit, AfterDelete and Initialization. It also depends on a `RelayCommand` that may now resolve to more than one type. It should build against the current APIs and keep working as before. A plain refresh should reload everything. Deleting should reload the page so paging and totals match the server. Adding or copying a statement, and renaming one, should still reselect that row after the reload.

The view model drives all of its reloads through `RefreshData`. The parameterless overload forwards with `RefreshReason.Initialization`, no rows and -1. The two-argument overload wraps the single row in an `ObservableCollection` and also forwards with `Initialization`. The three-argument version passes the reason and rows to `SLDataHandler.Refresh`. It then switches on the reason: `AfterAdd` completes the pending `_rowAdding` and `AfterEdit` completes `_rowEditing`. The delete callback calls it with `AfterDelete` and the deleted rows, then clears `_deleting`. The copy path and the add and rename dialog path call the two-argument overload with `AfterAdd` or `AfterEdit`.

The need comes from the shared `RefreshPagedDataEventArgs.RefreshReason` type. Its members now appear to be called `All`, `ItemsAdded`, `ItemsEdited` and `ItemsRemoved`, so this file is probably the one still using the old names. The sibling presenters are going through the same kind of realignment, with `ProjectSmartListViewType`, `XfrDataType`, `SSOLoginType` and `InstanceDataType` values renamed. The mapping I intend is one to one: `Initialization` becomes `All`, `AfterAdd` becomes `ItemsAdded`, `AfterEdit` becomes `ItemsEdited`, and `AfterDelete` becomes `ItemsRemoved`. I am keeping the arguments exactly as they are, including the -1 and the rows passed. That way `SLDataHandler.Refresh` gets the same information under the new names, and the switch cases still line up with what the callers pass.

I considered adding compatibility aliases on the shared enum, or a local translation helper in this view model. Both would keep stale vocabulary alive in one place while the rest of the solution moves to the new names. Renaming at each call site is small and contained. It also reads better: "ItemsRemoved" describes the delete reload more plainly than "AfterDelete", which matters because the comment there explains that the reload realigns paging and counts with the server.

The using block needs attention too. The `Ixrerio.MP.Proj.View` import is probably unused by this view model, and dropping it keeps view types out of it. I also want a `RelayCommand` alias pointing at `GalaSoft.MvvmLight.Command.RelayCommand`. That probably resolves an ambiguity with another `RelayCommand` now visible through the remaining namespaces. The login presenter takes the same approach. I still need to check every command construction here to confirm it fits the MvvmLight signatures.

There is one subtlety I am not changing in this pass. The two-argument overload ignores its `reason` parameter and always forwards `All`. As a result, the `ItemsAdded` and `ItemsEdited` cases in the switch are probably never reached from the add, copy and rename paths. If so, the pending row selection through `RefreshDataComplete` may not happen on those paths. This rename keeps the behaviour exactly where it is, so that question needs its own look rather than being folded in silently.

Beyond compiling against the new enum, I would want tests to pin down four things. A delete hands `ItemsRemoved` with the deleted rows to the data handler and resets the deleting flag afterwards. A plain refresh uses `All` with no rows. A direct three-argument call with `ItemsAdded` or `ItemsEdited` completes the matching pending row. Command properties build and execute with the MvvmLight type. Any other callers of these overloads elsewhere in the project probably need the same renames.